The ControlsLib interop wrappers only expose the controls' methods. Managed callers can't read or set the controls' properties. CurveEdit's grid lines, master mode, max points, background picture and inner bounds are unreachable. So are DropSelect's title and selection strings, Effect's selection, IntensityVisualizer's colors and resolution, and Knob's scale, range, unit and display options. The coclass wrappers also give no way to subscribe to the controls' events, such as Axis ScaleSwitched, button presses, curve changes and selection changes. The wrappers should surface these properties and events with the dispatch IDs the controls use, so .NET hosts can configure the controls and react to them.

Right now each IX interface in this file (ICurveEdit, IDropSelect, IEffect, IIntensityVisualizer, IKnob) declares only the dispatch methods, with DispIds like 3, 4, 12 and 0x13. Those numbers leave clear gaps: ICurveEdit starts at 3 and skips 13 and 18, IDropSelect starts at 2, IEffect stops at 2, and IKnob's SetPosition and GetPosition sit at 7 and 8. The gaps are almost certainly where the properties belong, so I'll give each property exactly the DispId of its gap. That means HorizontalLines at 1 and VerticalLines at 2, Master at 13, MaxPoints at 18, BackgroundPicture at 20 and the four inner-bound shorts at 21 through 24. On the other controls it means Title at 1 and the two selection strings at 6 and 7, Selection at 3, the Knob properties at 1 through 6 and 9 through 11, and IntensityVisualizer's ResolutionX and ResolutionY at 1 and 2. The standard stock DispIds -501 and -513 carry BackColor and ForeColor, tagged with ComAliasName stdole.OLE_COLOR and typed as uint to match the existing SetCurveColor parameter.

Ordering inside the IX interfaces matters. These are ComImport interfaces with TypeLibType(0x10c0), which marks them dual, so if they are ever called through the vtable the member order has to match the type library. I'll put each property in its DispId position among the methods, not at the end. HorizontalLines and VerticalLines go before AddCurve, Master goes before AddMasterPoint, and MaxPoints goes before SetProgressLine. On the XClass coclass classes the order doesn't matter in the same way, so I'll append the properties and the event accessors after the existing methods.

For events, new files define the _IXEvents_Event interfaces (ComEventInterface, backed by EventProviders) and the coclass interfaces X : IX, _IXEvents_Event. Each XClass therefore needs extern add_ and remove_ accessors for every event of its source interface. That covers ScaleSwitched on Axis and ButtonPressed on both BrowseButton and DeleteButton. CurveEdit gets CaptureReleased, CurveChanged, MasterPointChanged and CurvePointChanged. DropSelect gets SelectionChanged, Effect gets ContextMenu, SelectionChanged and OrderChanged, and FreeCurveEdit gets CurveChanged. I'll declare them as InternalCall runtime methods like the other members, since the runtime routes them to the event provider named in ComEventInterface. The handler delegate types must already exist or be added alongside; I still need to check that each _IXEvents_YEventHandler is defined.

Another option is to add real C# event declarations on the classes. But the coclass interfaces need add_/remove_ methods to satisfy _IXEvents_Event, and keeping the classes as pure extern shells is consistent with how everything else here is written. The other file changes IntensityVisualizerClass and KnobClass properties and ITwoDPositioner in the same style, so the coclass side of those two is handled there. This file only has to cover their IX interfaces.

Edge cases: BackgroundPicture is stdole.IPictureDisp, so the project needs a stdole reference. The string properties should marshal as BSTR, which is the default for dispatch. Bool properties map to VARIANT_BOOL, which is also the default on COM interfaces. The ushort resolutions have to match VT_UI2 in the type library; I'll keep that as declared. IntensityVisualizer appears to have no events, so it needs no accessors.

A test should create each control through its coclass interface and check a few things. Every property should round-trip under its expected DispId, via both early binding and IDispatch by name. Setting Knob Minimum and Maximum should be visible through GetPosition bounds. Subscribing a handler to, say, CurveEdit CurveChanged should fire when MoveCurvePoint is called, and removing the handler should stop it firing.